In the license export code, the StringBuilder that collects each license's key, one per line, is named `loneList`. The name is unclear and says nothing about its contents. It should carry a name that describes what it holds, so the method is easier to read and maintain. Behavior must not change.

The method writes a device license header to `fsOut`. It then loops over `licenses` and appends each `AbstractLicenseBase.Key` as its own line to a StringBuilder called `loneList`. That text is turned into bytes with `Encoding.Unicode` and written through a `CryptoStream` into `msBase`. The name `loneList` is unclear, and a reader has to trace how it is used to learn that it is just the keys joined by newlines. I'll rename it to `keyLines`, which states exactly what it contains.

This is a purely local rename. The variable is declared once and referenced only in the append inside the loop and in the `GetBytes` call, so those three lines are the only places that change. The output bytes, encoding and encryption stay the same. I'm not adding a helper or switching to `string.Join`, because that would change line endings and go beyond a readability fix. An existing export test that compares output should still pass unchanged.